The results report for eccentric bracing members no longer matches the on-screen results grid. The grid now shows shear utilisation before bending, and it has a column for the maximum allowed link rotation next to the computed rotation. The printed table still labels M before V and stops after ten columns. As a result, shear and moment values sit under the wrong headings, and the rotation combination column is lost. The report should show the same columns, in the same order and with correct headings, as the grid, so users can trust the printed checks.

The report builder makes an XHTML table inside a blockquote. It sets `table.Columns = 10` and fills header row 1 by hand: member, an empty cell, N ratio, N combination, then the M ratio and combination, the V ratio and combination, the rotation symbol, and the rotation combination. Each data row then copies grid cell c-1 into table column c, from `Cells[0]` through `Cells[9]`. Because the copy is purely positional, the headers are right only if the grid's column order matches these hardcoded labels exactly.

The grid now puts V before M and has an extra column for maximum rotation right after the computed rotation. That makes eleven grid columns, with the combination for θ moving to index 10. With the current code, the V values are printed under the M headers and the M values under the V headers. The maximum rotation is printed under "Combination (θ)", and the real combination in `Cells[10]` is never written. I should check the grid's column definitions to be sure the order is N, V, M, θ, θ max, combination, but the data-copy loop already assumes a one-to-one index mapping, so the header row is what has to follow the grid.

I'm keeping the positional approach and only bringing the header row and the column count up to date. I considered looking up columns by name or header text, which would be sturdier. But the headers use subscripts and symbols that don't map cleanly to grid column names, and the rest of this method is written positionally, so a partial rewrite would be inconsistent. So: set the column count to 11 and fix the comment that gives the count. Swap the V and M header pairs into columns 5–8. Put the θ symbol with " max" in column 10 and move the combination header to column 11. Add one more cell copy from `Cells[10]`.

One edge case already exists: `Value.ToString()` throws if a cell value is null. With an extra column that is one more place it can fail, so I should confirm that the grid always fills the new column. A test should build a grid with distinct values in all eleven columns, generate the report, and check two things: that row 1 has the expected headers in order, and that each data cell in column c equals grid cell c-1. That pins down both the V/M order and the presence of the rotation combination in the last column.